Across the MonsterHunter components and skill states, many local variables have placeholder names: single letters like c, i, x, y, b; generic ones like flag, num, vector, component7, tracker, masterObj; and a callback called hohboy. These say nothing about what the value holds. Some mislead: masterObj actually holds a body object. Please give them descriptive names so the code is easier to read and review. Behavior, including network serialization, must stay exactly the same.

The monster part pickup component has several of these names. In its availability check, c is the activator's CharacterBody and i is its MonsterHunterController, so I am renaming them body and monsterHunter. In OnSerialize, flag tracks whether the dirty-bit mask has already been written, so it becomes wroteDirtyBits. In OnDeserialize, the packed mask is read, cast to int as num, and tested against 1. I am changing this to keep it as a uint, dirtyBits, and test it against 1U. That mirrors the syncVarDirtyBits check in OnSerialize and drops a needless signed cast. Only bit 1 is tested, so the result is the same for any value. When the bit is clear, opened still keeps its current value.

The same cleanup applies in the other files. The network message handlers named masterObj and tracker, but those objects are looked up by netId and then queried for CharacterBody, MonsterHunterController or GritHandler. So bodyObject and a name per type fit better. That masterObj really was a body is my reading of those lookups. The ragdoll state gets ragdollForce, ragdollController and bone. The swaxe callback hohboy becomes GatherHitTargets, and I need to rename its one assignment to modifyOutgoingOverlapInfoCallback along with it. Any other references to it still need a check. These are all private or local, so nothing outside should depend on them. Tests only need to confirm that the opened state still syncs and that parts are still collected.